The network data-storage form uses stale namespace references. It refers to the clickable text box control, the screenshot helper and a registration namespace through paths under SELDAVIK.EASYMonitor that the project no longer resolves. The same kind of stale namespace reference shows up in several other files, which can keep the application from building. The form's code should refer to these types in a way that compiles against the current namespace layout. The form must keep working as it does today: the three clickable text boxes with their click, key-down and key-press handlers, the password masking, and the Ctrl+E screenshot.

The form opens SELDAVIK.EASYMonitor.ClickableTextBox and SELDAVIK.EASYMonitor.Registration with using directives. It then names the control in full as SELDAVIK.EASYMonitor.ClickableTextBox.ClickableTextBox in three kinds of place: the three field declarations (textBoxEnterNetworkName, clickableTextBoxLoginPassword, clickableTextBoxLoginName), their construction in InitializeComponent, and the three Clicked subscriptions that build a ClickableTextBox.onClick delegate. The Ctrl+E handler declares its variable as SELDAVIK.EASYMonitor.Utility.ScreenShot.ScreenShot and constructs it through EASYMonitor.Utility.ScreenShot.ScreenShot. Every one of these paths assumes the helper namespaces sit under SELDAVIK.EASYMonitor.

That assumption no longer holds, and the build can fail on it. Other files already open the control with a bare "using ClickableTextBox;" and the screenshot helper with "using Utility.ScreenShot;". Stale SELDAVIK.EASYMonitor.CompactFramework..., SELDAVIK.EASYMonitor.MyLogging and similar prefixes are being stripped across the project at the same time. C# treats a using directive for a namespace that does not exist as an error, so the two using lines here break compilation even where nothing depends on them. The fully qualified type names fail for the same reason.

I will delete the two using directives and shorten each qualified name to ClickableTextBox.ClickableTextBox and Utility.ScreenShot.ScreenShot. I considered an alternative: keep the usings and point them somewhere valid, then write the bare type name ClickableTextBox. That would be awkward, because the namespace and the class share that name, and a bare ClickableTextBox would then be ambiguous or resolve to the namespace. The two-part form is unambiguous and matches how the other forms already reach the control. The Registration using seems to have no users in this form. I still need to search the file for anything that relied on it before I drop it, because any such code will stop compiling.

One subtlety is name lookup. The code lives inside namespace SELDAVIK.EASYMonitor, so ClickableTextBox.ClickableTextBox and Utility.ScreenShot.ScreenShot are looked up in the enclosing namespaces before the global one. If some other file still declares a SELDAVIK.EASYMonitor.ClickableTextBox or SELDAVIK.EASYMonitor.Utility namespace, the short names will bind there, possibly to a different type. I need to check that only one declaration of each remains in the project. The onClick delegate type must also still be nested inside the control class, or the three event subscriptions will not bind.

InitializeComponent is designer-managed code. The designer may regenerate these lines with whatever qualification it infers, so I should open the form in the designer afterwards and confirm it still loads and writes names that compile. The remaining property settings stay exactly as they are, including PasswordChar '*', sizes, tab indices and the shared textBox_KeyDown and labelWindowName_KeyPress_WithChar handlers, so runtime behaviour should not change.

There is little to unit-test here, since the goal is that the project builds and behaves as before. The first check is a clean build with no unresolved namespace or type errors in this form. A manual or UI-level test should then pin down three things. Tapping each of the three text boxes must still raise its own Clicked handler. The password box must still mask its input. Pressing Ctrl+E on the form must still write a bitmap named after the form's Name with a ".bmp" suffix.